Across the mail client, the directory separator character used to build local paths sits in a field named YY. It is declared separately in each class and used everywhere folders and mail files are joined: the sent-mail store, the message folders, the temp folder and the list files. The name says nothing about what the value is, so anyone reading the path-building code has to look up the declaration to understand it. The field should have a name that says it is the path separator, in every class that declares it. Behaviour must stay exactly the same.

In this file, YY is a private readonly char set from Path.DirectorySeparatorChar. It joins PROGRAM_FOLDER, MESSAGE_FOLDER, SENT_FOLDER, MAIL_PREFFIX, the mail count and MAIL_SUFFIX when a sent message is saved. This happens in two send paths. Each path also appends YY after "sent" in the tab-separated sent-list line, so the folder column ends in a separator. The other classes declare the same field. One of them uses it in SubDir to decide whether a trailing separator is needed. Another uses it when building the IMAP local folder path and copying temp files into the message folders. The value is correct; only the name is unclear.

I'm renaming the field to SEPARATOR in every class that declares it, and I'm not merging the copies into one shared field. Merging would mean choosing an owner class and changing access across files. That is a bigger structural change than the readability problem calls for. Switching the call sites to Path.Combine might look like the obvious fix, but it is also wrong here. The "sent" + separator string is data written to the list file, and SubDir compares against the last char of that stored column. Those spots need a raw char, not a combined path. Changing how paths are built could also subtly alter the results. A pure rename keeps every produced string byte-for-byte the same.

The type stays char in all classes and the initializer is unchanged. String concatenation with a char, and the char comparison in SubDir, therefore behave exactly as before. I need to find every reference to YY in the project, including files I haven't opened yet, so that nothing is left pointing at the old name. A leftover would be a compile error, not a silent bug. It is also worth checking that no local variable or other member is already called SEPARATOR in any of these classes, so the new name doesn't collide with or shadow something.

A test should confirm that a sent mail still lands at the same path under the sent folder. It should also check that the sent-list line still writes "sent" followed by the separator in the folder column, and that reading that entry back through SubDir and ReadMail finds the file.